Two bugs in the win menu. When a level is finished with grade 0, the buttons never slide in and stay off-screen, so the player is stuck on the win screen. Pressing next after the final level sends the player back to level selection, but the loading widget and the delayed level load still run afterwards. Grade 0 should show the buttons like other grades do. Going past the last level should only go back to level selection.

In the grade switch, the non-zero grades build up the sequence and end with OnComplete(ShowButton), which slides the buttons in from tweenVector.y. The grade 0 case runs its own tween on menubg.transform that scales it to Vector3.one and then only calls PlayEffect. ShowButton is never called, so the buttons stay off-screen. There is no star to animate for grade 0, so I would run PlayEffect and then ShowButton in a lambda on the background tween's OnComplete. That keeps the existing PlayEffect behaviour and needs no dummy step in the sequence. sequence.Play() still runs afterwards, but for grade 0 the sequence should have nothing in it.

In the next-level handler, currentLevel is incremented. If it is greater than totalLevel, LoadChooseLevel is called, but execution falls through to InstantiateLoading and WaitAndLoadLevel(3f). An early return after LoadChooseLevel fixes that. nextButton is already disabled before this point, so a double press is not an issue.

Tests should check two things. First, that a grade-0 win brings the buttons on screen. Second, that pressing next on the final level loads ChooseLevel without creating a loading widget.